In DisableBoy, the local variables that hold boy_down's reset position and scale are named neonBoyangle and hello. Those names don't say what the values are, which makes the method harder to read. They should be renamed so they describe the values, with no change in behavior.

Right now DisableBoy hides boy_down. It then resets its local position to (-0.95, -3.88, 10), its local scale to (0.3, 0.3, 1) and its local rotation to an all-zero quaternion, and calls MakeEverythingOk. The position vector is named neonBoyangle, which sounds like an angle, and the scale vector is named hello. Both mislead anyone reading the code. I'll rename them to boy_down_pos and boy_down_scale, matching the snake_case object name they describe. This fits a wider cleanup that also replaces vague locals elsewhere, such as piss, turn, lala and newBird.

This is a rename only. The literal values, the order of the calls and the zero quaternion, together with its existing comment, all stay as they are. I won't touch the rotation here, because that would change behavior and needs its own decision. Both names are locals in one method, so nothing outside depends on them. Compiling, plus checking that boy_down ends up with the same position and scale after DisableBoy, is enough to confirm it.